Several comments in the codebase have aged badly. Some describe code by its edit history rather than by what it does, using phrases like "improved", "existing version", "added", "new" or "optimized version". Some are emoji-marked. One cites a hard-coded line number ("queued at 1193") that no longer matches anything. These mislead readers. The comments should describe current behavior, with no history labels or stale line references.

In this file, several comments carry history labels: "개선된" (improved) on `UpdateTextBoxesBatch` and `BytesToAsciiString`, "최소화된 기존 버전" (minimized existing version) on `UpdateTextBoxes`, "기존 방식" (existing method) beside the `GenerateRandomPacket` branch, and "개선된 버전" (improved version) on `IsJsonFormat`. A reader has no earlier version to compare against, so the labels add nothing. The comment in the incomplete-object branch is worse. It says the raw text line "was already queued at 1193", but that comment sits near line 1040 and line numbers drift with every edit. Pointing to a number points nowhere. I'll change it to "queued above", which stays true as long as the queuing comes earlier in the same flow. That looks to be the case, but I should confirm it before relying on the wording.

I'm only removing labels, not rewriting the comments. The remaining text already says what each method does. Other files get the same pass: "추가" (added), "새로운" (new) and "최적화된 버전" (optimized version) are dropped, along with the 🔥 markers and the "← 여기서 채널 캡처" (capture the channel here) aside, since the English comment above it already explains the capture. One comment there, "이벤트 핸들러 메서드 추가" (event handler method added), carries no information once "added" goes, so it gets a real description instead. These edits are comment-only, so behavior cannot change and no test is needed. A clean build is the only check.